When a keyboard is re-created, the scales that were linked to it get relinked, but a failed save of a scale is silently ignored. That scale then stays unlinked with no error. A failed relink should surface as an error with the save's own message, so the problem is noticed.

Today the loop over listaBalanca sets CodTeclado to idTeclado on each captured BalancaTO. It calls AtualizaDados, clears NovoRegistro and calls Salva, then discards the boolean that Salva returns. If validation or persistence fails for one scale, the loop just moves on. The caller then believes the keyboard and all its scales were restored. I'll check the result and throw an Exception carrying balancaNegocio.MensagemErroCadastro, which is probably where Salva records why it failed.

Throwing, rather than collecting failures or logging and continuing, matches the sibling MGV7 code path, which gets the same treatment, so both behave alike. The throw happens inside the try, so the existing finally still runs. The comment above the loop must now say a failed Salva raises an exception. Scales after the failing one are not relinked. Whether anything done earlier is undone depends on the caller and needs a look. A test should make Salva fail for one scale and assert an exception whose message equals MensagemErroCadastro.